No run test covers hats today. Once a run passes a hat the kong lacks, the kong should catch and wear it. Back on the title, the hat cycle should appear and let the player switch the hat off and then back on. This is jobs 4 and 11, and a regression here would quietly hide hats from players.

The run tests in JobsRunTests already boot the game, climb, fall and retry. None of them checks that a collected hat is worn, or that the title's hat cycle offers it afterwards. The title keeps the cycle in `m_hatButtonHolder`, and it should stay inactive while the monkey has no hat. So the test first asserts that the holder is inactive. It then climbs one step at a time, at most 20 times, until `Game.Player.GetHat()` is no longer `HatId.NONE`. The hat is probably the level's first collectible, placed past 20 m. I loop instead of climbing a fixed distance because the sling's slant varies.

After the fall and retry, the holder must be active. One `OnClickedHatCycle` should take the hat off, giving NONE, and a second should put back the same hat that was caught. Asserting that it is the same id shows the cycle goes off and back, not on to some other hat. The test ends by checking that `Engine.Errors` is empty, like its neighbours.